The Debug logging extension labels the caller as "ClassName", but the value it receives is the calling member's name, not the class. The misleading parameter name makes the log output and the code harder to read. It should be named for what it actually holds.

The Debug extension on ILog takes a parameter decorated with CallerMemberName, and the compiler fills it with the calling method or property name. The parameter is called ClassName, though, and that name is then interpolated into the log line ahead of the file and line number. The behaviour is correct, but anyone reading the signature or the message template would expect a class name. That is the whole problem.

I'll rename it to memberName and update the interpolated string to match. Output is unchanged because the same value flows through. The risk is callers that pass the argument by name, such as ClassName: "...". That would break compilation, so I still need to search the project for named uses. Other helpers near the "Pattern for replace method name" comment may use the same naming and probably deserve the same fix for consistency. No behavioural test is needed beyond confirming that logged messages still start with the caller's member name.